The lucky-bag (福袋) state in JuBaoData keeps two integer lists whose names are nearly identical and both misspelled, m_FuDaiItmeList and m_FuDiaItemList. One holds the claimed reward IDs from RewardList and the other holds the prize pool. It is easy to read or assign the wrong one. The red-point check also uses the flags bIsPen and bCanPen, which are carried over from the treasure-bowl (聚宝盆) logic and mislead readers. The wanted result is clear names that say what each list holds, with no change in behaviour, as part of a wider naming tidy-up.

Right now JuBaoData copies two lists when it receives lucky-bag data. data.RewardList goes into m_FuDaiItmeList and data.PrizePool goes into m_FuDiaItemList. FuDaiRewardID() returns the first and FuDaiItemList() returns the second. The field names differ only by two swapped pairs of letters, and neither says which list is which. The one that holds reward IDs is even called an "item" list. Anyone editing the update path or the accessors has to check every use against the comment to be sure which one they have.

I'm giving the reward-ID list the name m_FuDaiRewardIdList so it matches its accessor FuDaiRewardID(). The prize-pool list gets the corrected spelling m_FuDaiItemList, which matches FuDaiItemList(). Because the fields are private, I only have to touch this class: the declarations, the constructor initialisation, the assignments in the data update, and the two getters. I'm keeping the public method names as they are. Renaming them would mean chasing callers in other files for no gain, since they already describe the lists well enough. In the red-point loop over FB_SYHJuBaoFuDaiRewardProvider, bIsPen and bCanPen really mean "already claimed" and "recharge count reached". bIsGet and bCanGet fit that meaning, and the "Pen" wording stays with the treasure-bowl fields such as m_PenGetRewardID.

One thing needs care. The new prize-pool name, m_FuDaiItemList, is almost the same as the old misspelled reward-ID name, m_FuDaiItmeList. If I miss one reference to the old m_FuDaiItmeList and then "fix" it by eye, it could end up pointing at the prize pool. So I have to rename both fields together and make sure no old name is left in the file. The assignment from data.RewardList must go to the reward-ID field, and data.PrizePool must go to the item field. Both fields stay as direct references to the lists in the received data, as before, with no copying added.

Nothing about behaviour changes. Still, a test should check that after an update FuDaiRewardID() returns the RewardList contents and FuDaiItemList() returns the PrizePool contents. It should also check that the red point turns on only when a reward ID is not in the claimed list and Self128Count is at least that reward's RechargeTimes. A clean compile is the main proof that every reference was updated. The other renames in this pass are the same kind of change and are also behaviour-neutral.